The typed Attendance table does not carry enough data for attendance screens. It has AttendanceID, EarlyTime, LateTime and ModifiedUserID, but nothing that says whose record it is, which shift it was, when the person clocked on and off, what kind of entry it is, or who created it and when. Lists also need the employee, shift and branch names next to each record without a second lookup. The Attendance table should expose all of these as typed columns, named after the database fields, so attendance can be loaded, shown and saved in full.

Right now AttendanceDataTable builds a fixed set of columns in InitClass, including AttendanceID as a Guid, EarlyTime, LateTime and ModifiedUserID as a Guid. Each one has a private field, a public `...Column` property, and a rebind in InitVars by name from base.Columns. Any query result or code that touches another field has nothing typed to land in. Filling the table from a query that returns more fields either drops them or, depending on the adapter's MissingSchemaAction, adds untyped columns that no caller can reach through the typed API. The shape of the table is the problem, not the logic around it.

The table needs the stored attendance fields: EmployeeID, OnDutyTime, OffDutyTime, Type, CreatedUserID and CreatedDate. It also needs three display fields, EmployeeName, ClassName and BranchName, which are probably filled by a join against employee, shift and branch data. The same kind of gap is being closed in the EmployeeClassNumber, ClassNumber and LotteryRecord tables. I'll keep the Attendance columns consistent with those tables, using OnDutyTime and OffDutyTime as DateTime and ClassName as string, so the shift times and names read the same everywhere.

I'll follow the pattern this class already uses rather than inventing anything. Each new column gets a private DataColumn field, a public property next to ModifiedUserIDColumn, a lookup in InitVars, and a construction plus base.Columns.Add in InitClass after ModifiedUserID. The ID fields are Guid, matching AttendanceID and ModifiedUserID. The two times and CreatedDate are DateTime. Type and the three names are string. I could add the join columns at run time, or read names through a relation to other tables. But callers already reach data through typed column properties, and the EmployeeClassNumber and LotteryRecord tables put display names like EmployeeName directly on the table, so flat typed columns fit best.

Order and naming are the fragile parts. InitVars binds by string name, so every name must match exactly between InitVars, InitClass and whatever query fills the table. Otherwise the field stays null after the serialization constructor runs, and the property returns null. New columns go at the end, so existing column ordinals do not shift for any code that indexes by position. All new columns are nullable by default, like the current ones, so rows without a join partner or without an OffDutyTime still load. Storing Type as a string is a deliberate choice; whatever values callers write there still needs a look.

Other code has to match. AttendanceRow probably needs typed getters and setters, plus the usual Is...Null and Set...Null pairs for the new fields. The row-creating helpers on the table may need the new parameters. Any XML schema that defines the Attendance table, and the adapter or SQL that fills it, must return these field names. Code that writes Attendance back should not try to save the display-only name columns. All of that is outside this class and I still need to check it.

A test should build an AttendanceDataTable and check that each new column exists with the right name and DataType. It should round-trip the table through serialization, or Copy or Clone, to confirm InitVars rebinds every new column property to a non-null column. It should also fill a row with a null OffDutyTime and null names and confirm that it is accepted and reads back as DBNull.